ITextReadablePage cannot be used in a C# using block. Its Dispose hook exists, but the class does not declare itself disposable, so the compiler rejects it. Readable pages should be disposable like the editable and writable pages, so that disposal runs the Java-style close().

ITextReadablePage implements PdfPage and java.lang.AutoCloseable. It also defines an explicit `System.IDisposable.Dispose()` that forwards to close(). Because System.IDisposable is not in the class's base list, that explicit implementation has no interface to attach to, so it does not compile. The same gap appears in the editable and writable pages. The fix is to add the interface to the declaration. I also qualify it as global::System.IDisposable in both the base list and the explicit member. Inside these com.* namespaces, a bare `System` could probably bind to something other than the framework namespace, and the global prefix rules that out.

I keep the explicit implementation and do not add a public Dispose. That leaves the Java-facing surface of the class unchanged, and only C# callers going through IDisposable see it. One edge case: a caller may call close() and then leave a using block, which runs close() again. I need to check that close is safe to call twice. A test should dispose a readable page through a using block and check that close ran. It should also check that a plain cast to IDisposable works and that the AutoCloseable path still closes the page.